The route calculation in the navigation form works out the remaining fuel at each turning point with the same formula, written twice. One copy fills the Gост table column and the other fills the fuel log lines. The two can drift apart in a later edit. I want one value per leg that both places use, so they always agree.

Inside the leg loop, the running time sum gets this leg's t added to it. After that, the expression g0 - gt * sum / 60 appears twice. The first copy is rounded into r["Gост"] when fuel is set. The second goes through R(...) into the gLines entry. Both copies read the same variables at the same point, so their results match today. If the fuel model changes, though, someone has to remember to edit both. I compute the value once as a local g, right after sum is updated. The order matters here: g has to include the current leg's time, as both old expressions did.

I keep the existing fuel checks and the DBNull/empty-string fallbacks unchanged. The arithmetic stays inside the existing ArithmeticException catch, so error handling does not change. Formatting functions were recently reworked too (MinSec now calls HourMin), so mtLines and gLines output deserves a quick look. A test should check that the table's Gост equals the log's fuel figure for every point, including the last one, and that both stay empty when fuel is off.